The hexagon games on planets 119 and 133 leave their seven pieces at whatever place the scene gives them, not on a board that matches how the game decides which pieces link. So a finger moved across the board cannot trace a real path, and the pointer may be over more than one piece at once. The pieces should sit in the board layout the linking rules expect, with one piece under the pointer at a time. The farm game's shapes need the same kind of layout.</reasoning_effort>

Right now the scene setup for P08_GameManager_119 and P08_GameManager_133 sets the pointer, the round time and the two AudioClip arrays of seven, then marks each piece in hexagonPiecesArray with is_119 or is_133. It never places the pieces. That was fine while the tests touched each piece directly. Link will now hold the screen and move the finger across the pieces' positions, though, and a new check holds the finger midway between pieces 1 and 2 and expects registeredPieceList to stay empty. Both need a real board. Every hexagon game shares CheckIsLinkable's adjacency, so I'll use one Honeycomb helper and not lay out positions per scene. The generic Hexagons setup calls it too. It puts piece 3 in the middle and the others at 200 pixels around it in the ring 1-2-5-6-7-4, each with a 160-pixel BoxCollider2D. The colliders are smaller than a cell, so a point halfway between two neighbours should fall outside both.

The helper indexes into the array, so it assumes at least seven pieces. It adds the collider only if it is missing. I call it before the flag loop in both scenes. In the farm (P12) setup I call FarmShapes(game) after the grid prefab gets its UI2DSprite and BoxCollider2D. The adaptive-learning farm scene calls the same helper, so both modes lay their shapes out the same way. I still need to check what FarmShapes covers there. The tests should confirm that a whole path sends when the finger lifts, a partial path sends through submit, and the between-pieces hold registers nothing.